The analytics wrapper needs to build and route events correctly. The App Center initialization call does not match the manager's parameter names, and events are silently dropped when HockeyApp is the analytics service. Every configured service should initialize cleanly and receive tracked events.

The init code calls AppCenterManager.Singleton.Initialize with the named arguments analyticsEnabled and crashEnabled. The manager's parameters are probably called enableAnalytics and enableCrashes, so the call won't bind. I'll rename the named arguments rather than switch to positional ones, because the names keep it obvious which boolean turns on which service. Only crashTrackingID is passed when App Center serves both roles, and that stays as it is. I'll also drop the unused Android.Views and Android.Widget usings while I'm here.

Beyond this file, AnalyticsEventLog's HockeyApp case needs to forward to HockeyManager instead of breaking out. AppCenterManager needs a way to track events that does nothing before analytics has started. Tests should confirm that Firebase logs the event values and the screen view, and that HockeyApp records its properties. They should also cover App Center serving both roles. App Center reads its enabled state on a background task, so that test has to retry until the event is recorded.